The event handlers on the services form in CyleNia.CarDossiers are named after the products form (Products_Load, Products_KeyDown), which confuses anyone reading or wiring them. Related forms have the same kind of copy-over names. The handler names should match the form they belong to.

This file's form is probably the services (Khadamat) form in CyleNia.CarDossiers. Its load handler, which applies GridTemplate to grid1, and its key handler, which forwards keys to CallHotWideKey and then checks Escape, are still called Products_Load and Products_KeyDown. The names were likely carried over from the products form. The same mix-up appeared elsewhere: the Daramad form had Hazineh_* handlers and a GetNewHazinehLevel method, and a MainForm menu handler had an unclear name. I am renaming these to Khadamat_Load and Khadamat_KeyDown, the same scheme used for the Activated handler and for the other forms.

The method bodies stay as they are. The handlers are bound by name in the designer's event wiring, so the subscriptions in this form's designer file probably need updating to the new names, or the build breaks. Comments that refer to the old handler names need updating too. Nothing here needs a behavioural test. The key check is that the project compiles and that Load and KeyDown still fire on this form, with Escape still handled as before.